When a player runs out of stamina while a stage is paused, tries Replay, and then watches the video for ten stamina, the popup closes but the replay never starts. The game should use the granted stamina and replay the stage straight away, as the player asked.

In OutOffGoldControl's watch-video callback, the code splits on game state. When the state is neither menu nor selectmap, it only hides the popup. The else branch (menu or selectmap) refreshes the menu stamina text and then checks whether the state is pause before calling GameManager.Instance.RePlay(). That check can never be true inside that branch, so the replay is dead code. The paused-stage case falls into the first branch and just hides the popup. I'll move the pause check and the RePlay call into the non-menu branch, after the popup is hidden. The menu branch then only refreshes the stamina text, because there is no stage there to replay.

The store test that pauses a stage and presses Replay with 5 stamina has to change. It currently expects 15 stamina after the video. With the replay actually running, it should expect stamina of 5, probably because RePlay spends ten again, and a game state of playing. I'll assert both values together in one tuple. The rest of the test still opens the menu store with BuyNow, and I'll rename the test to describe the paused replay.